When a city is restarted while other cities are enabled, the recycling center goes wrong. The stripped-down recycling center copies kept as scenery in other cities still carry the "Recycling Center" tag. Anything that looks up the recycling center by tag can pick up one of these inert copies instead of the real building. That copy has no collider and no UpgradeArea, so errors appear and the real center's upgrade prompt may not show. Only the real, built recycling center should be treated as one.

In CityBuilder, after the recycling center is built, a copy (rc2) is made inert: its "Upgrade" child, collider and UpgradeArea are destroyed. Its tag is left as it was. A tag lookup such as GameObject.FindGameObjectWithTag("Recycling Center") can then return that copy, and the caller probably reaches for components that no longer exist. The growth tests never caught this because the restart scenarios only disable city 0 and set it up again, without the other cities enabled. The one tag check that exists, FindGameObjectWithTag returning null, says nothing about leftover copies. The fix is to set rc2's tag to "Untagged" when it is stripped. That is better than making every tag lookup filter out incomplete objects, because the copy is plainly not a recycling center any more.

The tests need to reproduce the real situation. In both restart tests I call SetEnabled on every CitySetup after Disable. In the first, I assert that Host.errors is empty and that the built recycling center's UpgradeArea reports Show. In the second, I replace the FindGameObjectWithTag null check with an empty result from Built(s, "Recycling Center"). I also assert that cities 1 and 2 each still hold a "Recycling Center(Clone)" child, so the decorative copies still exist but are not counted as built. The inactive-truck check widens to cover trucks 1 and 2, since more cities are now live.

The City helper also gets a Host.Run(0.6f) right after Scene.Game(). This probably lets the scene's startup settle before population and Setup are forced, so the later assertions don't depend on initialisation order. I still need to check whether anything else looks up recycling centers by tag and relied on the copies being tagged.